Client-side business entities such as cAppointment still expose the parent's identifier (BenF_ID). That duplicates the parent relationship and can drift out of sync with it. Appointments and their sibling child entities should stop carrying that redundant parent key while still loading and saving correctly.

Today cAppointment holds a private _benF_ID Guid and a plain BenF_ID get/set property. Nothing in the class validates it or derives anything from it. It is just the key of the owning benefit family, and the owner probably already knows that key. The same pattern repeats across sibling entities that carry Part_ID, and I am clearing those out together. I am removing both the field and the property rather than hiding the property or making it read-only. Keeping the field with no accessor would leave dead state, and a read-only property would still let callers depend on a value nobody keeps current.

Dropping a public property can break callers. Data-access mapping, serialization contracts and any UI binding that read or set cAppointment.BenF_ID still need a look, and they should get the family key from the parent context instead. I am leaving the participant list fields alone. A test should confirm the project builds. It should also confirm that appointments saved and reloaded under a family stay attached to that family, and that the serialized appointment no longer includes BenF_ID.